The UI widget colour property is exposed under an opaque name, `lwt`, and the size properties under `lwr` and `lws`. Code that tints labels and sprites is hard to read and search. These should read as plain `color`, `width` and `height` everywhere they are used, with the visuals left as they are.

In StatSetPanel, the tab refresh loop colours the tab for `GameContext.Options.RankDungeonLevel` green and the rest white with gray labels. It colours `LinkTab` and `LinkTabLabel` the same way depending on `GameContext.Options.SetLink`. It does all of this by assigning to `lwt`. The name is unclear, and it is clearly the widget tint. So I am renaming the member on the widget type to `color`. The companion size members `lwr` and `lws` become `width` and `height`. Every caller has to follow in the same change or the build breaks. That includes this panel and others like LanguageButton, ItemMakerPanel, MissionPanel and AttrChangePanel.

I am renaming rather than adding alias properties over the old names. Aliases would leave two spellings to search for. Nothing here should change in behaviour, since every assigned value stays the same: green, white, gray or the computed colours. Comments that mention the old names, such as the one in CountdownSequence's `StartRegion`, need updating too. Some other members still have unclear names, such as `mbu` and `mbt`. Those are out of scope. A check should confirm that selected and unselected tabs still show the same colours, and that the link tab still toggles between them.